When a monitored host's IP address string changes, the parsed address it exposes keeps returning the old value, because that value is cached on first read and never refreshed. Separately, copying one host's info onto another leaves StateKindTimestamp behind, so two copies can compare unequal even after a full copy. The parsed address should follow the current IP string, and copying should carry every compared field.

Right now IPAddress is a plain auto-property. The parsed-address getter fills ipAddressExt from it once, when the cache is null and the string parses, and the comment even admits the cache is never cleared when IPAddress changes. So after a re-resolve or an edit, anything that reads the parsed address keeps seeing the stale one. Invalidating in the getter by comparing strings would work but means keeping a second copy of the old string. It is simpler to give IPAddress a backing field and null out ipAddressExt in the setter, so the next read reparses. Setting null, empty or unparsable text clears the cache and leaves it empty, which matches the existing retry-on-read behaviour. The backing field needs IgnoreDataMember so serialization still goes through the DataMember property. Deserialization will run the setter, which is harmless. I'll update the comment too.

The copy method sets State, StateKind, StateTimestamp and so on, but it skips StateKindTimestamp, and a comment says Equals compares it. That makes a freshly copied object unequal to its source. I'll copy it as well. Tests should check that changing IPAddress changes the parsed address, and that an object copied from another is Equal to it.